The main form's fields and designer controls carry placeholder names such as panelPlaceholder, imageButtonToggle, firstButton, cancelButton, pageFirst, contentPage, radioA/radioB and sharedAction. None of them says what the control does, so the code is hard to read and hard to maintain. They should be renamed to describe their roles: the toolbar panel, the add-files, run and clear buttons, the files and editor pages, the column and update-check members, and so on. The form's behaviour must not change, and the UI tests that find controls by name must keep passing against the new names.

Right now the UI tests reach into the form by field name through Get<T>(form, name). They look up panelPlaceholder, cancelButton, imageButtonToggle and firstButton to check that the toolbar is visible. They use imageButtonToggle and firstButton as the run and clear buttons when the navigator tab changes. The compression test uses contentPage as the page that should become visible, raises OnClick on imageButtonToggle, and then waits on cancelButton's EnabledButton. These names match the lookups only by string, so the compiler won't flag them when I rename the designer fields to toolbarPanel, runButton, clearButton, addFilesButton and editorPage. A missed rename would only show up when the tests run, as a lookup that finds nothing.

The role of each old name can be read from how the tests use it. The local variables called run and clear already map to imageButtonToggle and firstButton. cancelButton is the control the compression test waits on to become enabled again after processing, and it also sits in the visibility check. That makes it the add-files button, the one that is re-enabled when a run finishes. contentPage holds the editor. So the test edits are pure string substitutions: the assertions, the table row setup and the WaitFor conditions stay exactly as they are. slideMenu, menuPanel, imageButtonMenu, navigator and dataTable keep their names and need no change.

The main work happens elsewhere. In the designer field declarations and the InitializeComponent assignments I rename the fields and the data columns, which become Name, Type, Size, CompressedSize, Status and Path. The menu setup needs changes too: the update-check action cache becomes checkForUpdatesAction, and the menu-item holders become optionsMenuItem and UpdateMenuItem. I also need to make sure every event hookup and every resource key that refers to the old names is updated. After that, the tests should still confirm three things: the four toolbar controls are visible, the run and clear buttons hide on the second navigator tab, and running on a CSS file writes a compressed size smaller than the original and shows the editor page.